When a restore is started, the download manager's serialization path is set from stale settings. It is computed before the client name, station, restore location and temp directory are filled in for this run. Restores to a new save location or under different client details therefore save their state in the wrong place. The serialization path should follow the current run's settings.

In StartDownloadManagerProcess, SetSerialazionPath runs first. Only afterwards do ClientName, EncKey, EncPass, StationName, RestorePath and TempDir get written into DownloadManagers.Settings.Instance. TempDir is derived from the root of textBoxSaveLocation.Text. SetSerialazionPath probably builds its path from one or more of those values, maybe TempDir or RestorePath. If so, it reads whatever the previous run or the defaults left behind. On the very first restore some of those values may still be empty.

The fix is to move the call after TempDir is assigned, so it sees the fresh values. I still need to check exactly what SetSerialazionPath reads. If it also depends on ServerAddress or something set later in the method, the call has to move further down. Placing it right after TempDir covers the restore location and client identity fields. Callers should see no other change. A test should run two restores with different save locations in one session and check that the serialization path follows the second location.